Three things in the issue tracker's database layer are wrong. Looking up an issue's status returns every attribute on the issue, not just its STATUS attributes. Flushed edits, such as a changed title, never reach a fresh reader. Deleting an issue should remove the issue loaded by its ID.

The status query (probably what backs GetStatusForIssue) only filters WITIssueAttribute by IssueID. An issue with both a PRIORITY and a STATUS attribute gets both back. I'll join through the Attribute association with an alias and restrict Attribute.AttributeType to "STATUS", the same way the priority lookup presumably narrows by type. Flush opens a transaction, flushes and then drops it without committing. Other sessions never see the changes, so a new IssueTrackerDB rereading the issue still gets the old title. Committing after the flush fixes that. DeleteIssue goes through GetSingleIssue. I'd rather fetch the entity straight from this session with Get and a cast, so Delete works on the object this session tracks. I still need to check what GetSingleIssue returns and whether that matters for deletion.

Tests should pin three things. The status query returns only the STATUS attribute when the issue also carries priority attributes. A title change followed by Flush is visible through a separate IssueTrackerDB. Deleting an issue still works, with a null check for a missing ID.